The test for the notebook's lore page bypasses the real interface. It opens a document by invoking the entry's button handler directly and closes it by calling `HideDocument` directly. A player, though, has to click the entry and then click a Back control in the document viewer. The test should drive that path the way a player does and confirm afterwards that the notebook key closes the notebook.

Right now `LoreListShowsCollectedPagesAndOpensOne` calls `entry.GetComponent<Button>().onClick.Invoke()` and then `lore.HideDocument()`. It checks `documentImageHolder` and `documentShowing` between those calls. Because it never clicks anything the player can see, it can't catch a missing or unwired Back button. It also can't catch a viewer that stays stuck open and blocks the notebook. The scene builder currently gives the document viewer no Back control at all. So I am adding a "Document Viewer" child for `documentImageHolder` in the scene setup, with a "Back" menu button whose onClick calls `lore.HideDocument`.

In the test I will click the entry and the Back button by their visible labels through `UIScreen.Click`, asserting each returns true. That way the test also pins down that the labels "The Old Mill" and "Back" can be found and clicked. After Back, `documentImageHolder` and `documentShowing` should both be false. Then pressing "ToggleNotebook" should close the notebook, which I check as `mainCanvasGroup.alpha` equal to 0. That last step probably catches a stuck document state still holding the notebook open.